The tutorials widget no longer builds against the updated shared utilities. The state helper's constructor now names its processing callback differently, so the named argument used here is rejected, and subscribing to appearance and completion conditions now hands the subscription back as an output rather than taking an existing one by reference. The widget should build again and behave as before: tutorials still re-evaluate whenever their conditions change. The file also carries several `using` directives it no longer needs, and those should go so the header reflects what the code actually uses.

Right now the widget creates a `StateHelper<State, TriggerFlag>` that starts in `State.Detached`. It passes `ProcessStateInner` under the named argument `stateMayBeChanged` and `OnStateChangedInner` as `onStateChanged`. When it signs each tutorial, it calls `Subscribe` on `CompletionConditions` and `AppearanceConditions` with `ref` into the fields of `signedTutorial`, using `stateHelper.ProcessState` as the callback and a `DefaultNodesContextSeeker(this)` so that condition nodes resolve relative to this widget. The shared helper has since renamed its processing parameter to `onProcessState`, and the conditions `Subscribe` now takes its subscription as `out`. Other condition call sites already pass `out`, for example `UnderMaintenanceConditions` and `AvailabilityConditions`.

The fix is to keep the named arguments and rename the first one to `onProcessState`. Switching to positional arguments would also compile, but the names make it clear which callback runs on processing and which runs on a change. For the conditions, I change `ref` to `out` and leave the callback and the seeker as they are. Event-style `Changed.Subscribe` calls elsewhere still take `ref`, so only the conditions calls change. With `out`, `Subscribe` does not look at whatever the field held before. That should be harmless here, because the signed tutorial appears to be freshly built just before, so its subscription fields are probably still empty. I should confirm this, and also confirm that the fields are on a reference type so the assignment lands where detach cleanup will find it. If a tutorial has no conditions, the `?.` skips the call and the field keeps its default, same as before.

I also drop the usings for Attributes, Diagnostics, Core1 and Core2 Layout, and Timers. I need to check that nothing in the rest of the file still depends on them. As for tests: the project should compile. A tutorial should still move through its states when its appearance or completion conditions flip. Detaching should still release both condition subscriptions.